The database helper's catch blocks build their error text by calling ToString() on ex.Message, which is already a string. The redundant call adds noise, and analyzers or reviewers flag it. I want the error messages built directly from the exception message, with no change in the text or in how errors surface.

In each catch block, for the connection attempt and for the three query paths, the code closes objConnection and then builds sErr by joining a Chinese prefix, a line break and ex.Message.ToString(). Message is already a string, so the ToString() call does nothing except add clutter. Since it is called on the message rather than on the exception, it could hit a null if the message were null, which the caught exception itself cannot be. Dropping it leaves the concatenated text unchanged.

I am keeping the scope to that one expression in all four places. The code also suggests bigger changes. The connection method builds sErr and then returns false without using it. The query methods throw a new Exception that keeps only the message and drops the inner exception. Both deserve a look, but changing them would change behaviour, and that is not what this cleanup is for. A test only needs to confirm that a failing query still throws with the same prefix followed by the original message.